The Traffico minigame does not work as a two-player match. Its controller leans on a global level manager, a storyboard and unrelated box and tween helpers for its turn, score and state, and a car hitting an obstacle does nothing at all. It should play like the other head-to-head games. Red and Blue take turns driving, with only the current driver's car on the road. Hitting traffic gives the other player a point, and reaching the end gives the driver a point. Each turn starts after the shared countdown, during which nothing moves or counts. The first player to the winning score takes the match.

Today the traffic controller reads everything from `LevelManager.instance`. It uses it for whether the game is running, for whose turn it is, and for awarding points through `AggiungiPuntiFineLivello`. When a car passes `sogliaResetStrada` it fires a `TweenHelper` animation, calls `impostatore.Show_Superato`, advances the level manager and asks `BoxManager` to generate a box. Road speed comes from either the level manager's timer or `myStoryboard`. `Start` is empty and never calls `base.Start()`. `MacchinaCaduta` has an empty body, so a crash is simply ignored. The obstacles are initialised with `Inizializza(this)`, but the obstacle's `Inizializza` takes a `TipoOstacoloTraffico`, so it should get the obstacle's own `tipoOstacolo`.

I want the controller to own the round the way the base level controller intends. I'll keep a `turno` field and gate `Update` on `stato == StatoLivello.PARTITA` instead of the global game state. Scoring goes through `AumentaPunteggioGiocatore`, which I expect to return true once someone reaches `punteggioPerVincere` and `vinto` is set. That is better than patching the level manager calls, because the base class already provides the countdown and score UI through `controller`, and the tests drive the game without any level manager.

The countdown is the core piece. `BloccaTempo` already starts a `BlockTime` coroutine, which I need to write. It sets `stato` to `FINE` so the road stops and collisions stop counting, and it calls `controller.AttivaCoolDown(gameRotation)`. Then it waits until `Time.time` passes `internalTime` plus `controller.cooldown.GetDurataComplessiva()`. After that it returns to `PARTITA` unless the match has been won. `internalTime` is probably stamped in `BloccaTempo` before the coroutine starts, which I still need to check. If `vinto` is already set, the coroutine exits immediately so the final state isn't overwritten.

Turn changes go through `Avanza`, which flips `turno` and calls a `PreparaGiro` helper. That helper tells the controller whose turn it is and puts the road back at the local position saved at initialisation. It activates only the car whose `giocatore` matches and re-initialises each car so it sits in its starting lane. The cars are children of the road, so resetting the road also brings them back to z 0. Initialisation saves the road position, gives the first turn to Red, prepares the turn and blocks time. The obstacles wait behind their threshold until `Update` reloads them.

For a crash I ignore anything outside `PARTITA`. That covers the countdown and a second contact in the same frame. I give the point to the opposite player, and if that wins the match I stop there. Otherwise I block time and advance. Reaching the end follows the same pattern. It credits the driver, blocks time, shows the score UI, advances, and reloads a random obstacle facing the new driver through the obstacle's new `Carica(bool)`. Its win result isn't checked directly, but `BlockTime` and `Avanza` both bail out on `vinto`. For speed, when there is no `TutorialHandler` or the standard tutorial is already handled, the road covers its length in `DURATA_IN_SECONDI_DEL_ROUND`. Otherwise the cooldown duration is added on top. The `SDD.Events` import gives way to `System.Collections` for the coroutine.

Tests should cover four things. A tap on a player's own half moves that player's car between the x 1 and x -1 lanes, and a tap on the other half does nothing. A crash gives the point to the other player, hands the turn to Blue, shows only Blue's car, and puts it at z 0. During the countdown the road stays still and a further crash does not score. Finally, a scripted full round ends 2–3 to Blue and the game returns to the menu.